The enemy classes no longer build against the current spawning and drop-table code. Calls to EnemyPackLibrary.SpawnSpecificEnemy and the champion combiner drop entries don't match what those APIs now take. Make them compile again without changing which enemies spawn or what champions drop.

Every portal, pit and summon spell calls SpawnSpecificEnemy with only an enemy id and screen_source, and all but one champion drop table passes (int)CombinerType.DamageCenterPushable as the combiner drop data. Neither fits what the library expects now. SpawnSpecificEnemy probably takes a third argument. I'll pass -1, which I take to mean "no specific value", but I still need to check that the library treats it that way. The CombinerType reference no longer resolves here. I'll pass the plain integer 2, assuming that is the value DamageCenterPushable had. That needs confirming against how DropCombiner reads its data.

This has to be the same across all the files. Every champion table gets the same 2, and every spawner, including the pit interval probes and the summon spell, gets the same -1. The RuneDropperData calls also use mismatched parameter names, to_add in one file and rarity_num in another, so they can't all compile. Positional arguments avoid depending on the name. A test should check that a champion can still drop the expected combiner, and that spawned enemies behave and drop as before.